The loan repository's stubs do not line up with the rest of the data layer. eliminarMovimientos still takes an int loan id, while other methods use long ids. guardarMovimiento returns nothing, so callers cannot get the id of a saved movement. Ids should be long throughout, and the save call should report the new id, as the consumption repository's guardarMovimiento already does.

In RepositorioPrestamo, eliminarMovimientos accepts an int idPrestamo. Its siblings take the loan id as long: obtenerMovimientosPorIds on the interface takes long idPrestamo, and entityAdd returns long. guardarMovimiento is void, so a caller that saves a movement has no way to get back its generated key. The methods here are still NotImplementedException stubs, so the fix is about getting the contract right before anyone implements the bodies. I am changing IRepositorioPrestamo and this class together so they stay in step. The same sweep goes through the other repositories: the consumption contract's int ids and untyped object parameters, and UnidadMedida, Linea and Extension.

Widening int to long is safe for callers that pass int, because the conversion is implicit. Callers that pass a long stop needing a cast. Changing void to long breaks nothing that ignores the result. Any other class implementing IRepositorioPrestamo still needs a check. Since the bodies only throw, the most a test can pin down now is that the project builds with these signatures.